The Android date-edit formatting helpers hold each formatted display string in a throwaway local before wrapping it in a JavaString. This adds noise without adding meaning. The goal is to tidy these methods so they read directly, with formatting behaviour left exactly as it is.

FormatDateFormatted builds a DateTime from Java's 0-based month by adding one to it. FormatTimeFormatted turns a possibly null Java Date into a DateTime and falls back to default(DateTime) when it is null. Both then pass the value and FormatString to DisplayTextHelper.Instance.GetDisplayText, store the result in a local named displayString, and return a new JavaString made from it. The local adds nothing, so I'll inline the call into the JavaString constructor. I'll keep the dateTime locals, because they carry the month-offset and null-default logic along with the comments that explain it.

The same cleanup goes through the renderer and the DataForm helpers at the same time: they lose redundant "value", "date", "bitmap" and "isSet" locals. Nothing should change at runtime. A test should confirm that month 0 still formats as January and that a null Date still gives the display text for default(DateTime).